The cross-table layout settings file still uses the old Renmerix namespaces, both for its own namespace and for its imports. The rest of the contracts are moving to Morph. This file needs to follow so it compiles against the renamed assemblies, and its unneeded imports should go.

This file declares Renmerix.CSContracts.CrossTables and imports Errors, Mapping, ReportSettings, Enums, FSContracts.Enums, Filtering, Util, Aux and FSContracts, all under the Renmerix prefix. The other contract files (Actions, Actions.Salesforce) are switching to Morph and dropping usings they no longer need. Once the Renmerix namespaces stop existing, this file won't compile, and anything referencing the cross-table type through its old namespace breaks too. I'll rename the namespace to Morph.CSContracts.CrossTables and keep only the imports the body probably uses: Errors, Util and FSContracts, plus System, System.Linq, System.Xml.Linq and Microsoft.FSharp.Core.

I'm choosing to prune the usings rather than rename every one of them. That way no using points at a namespace that may no longer exist after the rename. The risk is that some type from Mapping, Enums, Filtering or Aux is still referenced in the body, so I need to check that before dropping those imports. I also need to check that every caller importing the old CrossTables namespace is updated. The test here is simply that the solution builds.